In the hero award panel, converting a large stack of stones into stars can overrun the star display: a count high enough to need more stars than exist makes the panel index past the last star sprite and fail. Separately, the panel's particle effects are reset but never visibly start. Both should behave correctly.

In waittime, count is _info.count / 5, and the loop lights one star per iteration up to count. Nothing ties count to stars.Length, so once count exceeds the number of star sprites the loop reads stars past the end and throws. The fix is to cap the loop at both count and stars.Length, so large awards just light every star. I bound against stars.Length, not a hard-coded five, so the bound follows whatever the array holds. The inner i < count check is always true inside the loop, so the dim branch still never runs. I leave that alone and update the summary comment to match the new bound.

For the particles, the loop only calls Simulate(0), which resets each system to its start and probably leaves it paused. I add Play() right after, so each effect starts from a clean state.

A test should check that a count producing more than stars.Length stars lights all stars and does not throw, and that smaller counts light exactly count stars.